Daily analytics entries can land on the wrong calendar day. When the date strings returned by the analytics API carry a time or an offset, they are read as local time. The day key and the "not in the future" check can then be off by one for users away from UTC. Every daily entry should be keyed to its UTC calendar day, whatever the machine's time zone.

Inside ApplyDailyAnalytics, each item's date string comes from ReadString, trying "intervalVal", "date" and the other keys in turn. It goes through DateTime.TryParse with InvariantCulture and DateTimeStyles.None. With None, a string that has an offset or "Z" is converted to local time. A string with no zone comes back unspecified. The code then takes d.Date and names it utcDay, compares it to DateTime.UtcNow.Date to skip future days, and keys analyticsDays and DailyEntry.Date by d.Date. So for a user east or west of UTC, a timestamp near midnight moves to the neighbouring day. That day can be wrongly dropped as "future", or two intervals can collide on one key.

The fix is to parse with AssumeUniversal together with AdjustToUniversal. Zone-less strings are then treated as UTC, and strings with an offset are normalised to UTC. The result is a UTC-kind DateTime that matches the utcDay naming and the comparison against UtcNow. I prefer this to calling ToUniversalTime after the parse, because an unspecified value would then be shifted by the local offset. Plain "yyyy-MM-dd" strings stay on the same date.

Tests should pin down three things. A "...T23:30:00Z" string must map to its own UTC day under a non-UTC local zone. A date-only string must keep its day. Today's UTC date must not be skipped.